The admin tree-drawing code checks whether a slot in the Tress character array is blank by comparing it with the bare number 12288. That code point is the full-width space, but nothing says so. The check should say that it tests for the full-width space, so readers can follow it.

While building each node's tree prefix, the code walks the Tress character array. Any slot before the last that is not blank becomes the vertical line '│' and gets the tree_line image. The blank test is written as Tress[i]!=12288. That compares a char with an int, and 12288 is the code point of the full-width space '　'. Elsewhere in the same family of code, blank slots are written with the literal '　', for example when a "　" or "└" in Tree is mapped to Tress[i]='　'. So the sentinel appears as a literal in one place and as a number in another. I want the comparisons to use the '　' character literal directly.

The behaviour should not change, because both forms are the same UTF-16 value. The one risk is source encoding. The file has to be saved and compiled as Unicode, or the literal will break, so I need to check how these sources are encoded.

The sibling admin file has the same two comparisons, for Tress[0] and inside the loop from 1 to Tress.Length-1. Those should change in the same way. The other tree builders probably need a look for the same pattern. A test should build a multi-level tree and check that the output strings and images are the same before and after.